When the event generator publishes a timeslice, it empties its application, BT and machine event queues with three hand-written poll-and-add loops that are copies of each other. I want each queue emptied into its batch list with one call that behaves exactly as the loops do now. Events must come out in order, and an event added during publishing must be taken now or left for the next cycle. This keeps the three paths identical and easier to maintain.

Right now each of the three publishing blocks follows the same steps. It checks `isEmpty()` on the queue, allocates a `SharedBoundedArrayList` with 500 passed to the constructor, and then calls `poll()` until it returns null, adding every event to the list. The loops differ only in the element type: `AgentEventData`, `BTEventData` and `MachineEventData`. That copying is what I want to remove. I plan to give the queue type a `drainTo` operation that takes the target list and call it in all three places. The comment about events added meanwhile stays above the application drain.

The new method has to keep the current semantics. It should poll one element at a time and hand each one to the list's own `Add`, in queue order. I don't want it to snapshot or bulk-copy. Polling keeps the "taken now or left for next cycle" behaviour, and calling `Add` per element means whatever the bounded list does at its 500 bound still happens the same way. What `SharedBoundedArrayList` does past that bound is unclear to me, so I'll check it rather than assume. The queue class also needs to accept this list type as a target, probably through a collection interface it already implements.

One edge case stays as it is. If another thread empties the queue between `isEmpty()` and the drain, the list can end up empty and the debug log reports a count of 0. That already happens with the current loop. Tests should cover several things: drain order, an empty queue leaving the list empty, the count matching the number of events enqueued, and concurrent producers losing or duplicating nothing across two drains.